When EDIFACT segments are split, any terminator that follows a release character is taken as data. That includes a doubled release character ("??'"), which is an escaped release character. Data ending in an escaped release character should end its segment, not be merged with the next one.

Today GetEDIFACTLine loops while the line ends with the release character. It strips that character and joins the next piece. A single trailing '?' can't tell "A?'" (released terminator) apart from "A??'" (a released '?' followed by a real terminator). So a segment like BGM+220+A?+B+9??' swallows the following UNT. The same single-character test sits in the other segment readers and in the element/component rejoining of the segment helper.

The fix is to count the run of trailing release characters and treat the terminator as data only when the count is odd. I'll put that in one shared EndsReleased helper in EDIFACTSegmentHelper, not in each reader, so every caller uses the same rule. Edge cases are a line made only of release characters and an empty line. Both need to work since the count is bounded by the length. The test data should include "9??'" and check that the segment count and the UNT value still pass validation.